The product editor code is hard to read because the product being edited is held in a one-letter field, `p`, on the editor object. The same one-letter naming appears in the loader that builds the page, and a connection local there is called `connect`, which reads like a verb. A reader has to hunt for what `p` means in every null check, in the tax boxes, the stock rules and the save call. Please give these descriptive names throughout the product editor and its page loader, and make the comments match. Behaviour must not change.

Today the ProductEditor nested in MainWindow keeps the loaded CatalogueProduct in a nullable public field named `p`. That field is what decides everything product-specific. Save sends `p?.Id` and `p?.Revision` to SaveProduct and reuses `p?.Description` when the description text is unchanged. InProductCategory compares against `p?.CategoryId`. TaxBox ticks a box when `p` has that tax. UpdateStock falls back to `true` for InventoryEditable and OpeningStockEditable when `p` is null. Across the other partial files, the photo view iterates `p?.Images`, and the post-save step closes the tab when `p` is null. The loader names its local `p` too and calls the captured connection `connect`. Because `p` does double duty as both "the product" and "is this a new product", the short name hides meaning at exactly the places where the null case matters.

I will rename the field to `product`. Every read of it moves with it: Save, InProductCategory, TaxBox, UpdateStock, ShowPhotos and the close-or-reload branch after saving. In the loader, the local becomes `product` and `connect` becomes `connection`, because the object initialiser sets `product = product` and `owner = connection`. Comments that mention `p` have to be reworded at the same time, or they become misleading. These include "A new product (p null)", "Removed images stay in p.Images" and "When p is null the workspace is closed". While in ShowPhotos, the `(IEnumerable<CatalogueImage>?)` cast in front of the images expression looks unnecessary once it reads `product?.Images ?? Array.Empty<CatalogueImage>()`. I'll drop it, but only if the compiler agrees that both sides still unify to a common type.

I considered a lighter route: keep the field and rename only the loader local, or add a read-only property named `Product` that wraps `p`. Either would leave two names for one thing. The field is assigned through an object initialiser from the loader, so a straight rename is the clean option. The compiler will flag any assignment or read I miss. It is public on the nested class, so I'll search the solution for other `.p` uses or `p =` initialisers. Those could exist in other partial files of MainWindow, and I still need to check.

The edge cases are about preserving null semantics exactly. `product?.InventoryEditable ?? true` must still treat a new product as editable. The photo loop must still iterate nothing when there is no product. InProductCategory must still match only options whose Parent is null when there is no product. The `product == null` check after saving must still close the tab rather than reload it. A careless rewrite of any of these, for example swapping `?.` for `!.`, would change behaviour, so I'll keep the operators as they are.

Since this is meant to be a pure rename, the useful tests pin down behaviour rather than names. For a new product, saving closes the tab, passes a null id and revision, and leaves stock tracking enabled only for goods. For an existing product, an unchanged description is sent as stored and taxes come pre-ticked. If such tests exist, they should pass unchanged. If not, a build plus a manual open, edit and save of both a new and an existing product covers it.